Several database paths misbehave. SQL using `dbms_lob.substring(` becomes an unknown function name when rewritten for SQL Server. OS-authenticated connections use keywords (`OSAuthent=1`, `MultipleActiveResultSets`) that the Oracle and SQL Server clients don't understand. A SQL Server login with user and password but no database name silently drops the credentials. Oracle `bigint` parameters are capped at 32 bits. All of these should work: the function call rewritten correctly, integrated logins connecting, credentials honoured, and bigint values of full 64-bit range bound.

The SQL rewrite checks whether `s_ret` contains `dbms_lob.substr` and replaces that text with `dbo.dbms_lob_substr`. Because `dbms_lob.substring(` also contains that text, it comes out as `dbo.dbms_lob_substring(`, which probably matches nothing on the server. I first normalise `dbms_lob.substring(` to `dbms_lob.substr(` inside the same branch. That reuses the existing replacement instead of adding a second mapping. Including the open parenthesis keeps the normalisation to function calls.

In the OS-authentication branch, both Oracle cases and the SQL Server case with an empty `jtdb` set `OSAuthent=1`. The Oracle case with a database also adds `MultipleActiveResultSets=True`. These don't look like keywords either client recognises, so I switch to each provider's integrated-security form: `Integrated Security=yes` for `OracleConnection`, and `Persist Security Info=False;Integrated Security=true` for `SqlConnection`. I'm dropping MARS on the Oracle side rather than looking for an equivalent.

In the user/password SQL Server branch, an empty `jtdb` currently falls back to `OSAuthent=1`, and a comment says the credentials are ignored. That is surprising for callers, so I build a connection string with `User ID` and `Password` instead and delete the comment. The non-empty case needs a look to keep the two consistent.

For parameters, `bigint` maps to `OracleType.Int32`, so values outside the 32-bit range fail. `OracleType.Number` holds them, which matches the other providers. Tests should cover:
- `dbms_lob.substring(` and `dbms_lob.substr(` both rewriting to `dbo.dbms_lob_substr(`;
- the exact connection strings for each provider and empty/non-empty `jtdb`;
- a bigint beyond `Int32.MaxValue` binding without error.